Several helpers in the shared global-function class crash or misbehave on edge cases. Damage calculation throws when the sender is null, even though the accepter is already guarded. Layered buffer logic can read the time step or count as a skill id at low steps. Skill behaviour lookup only bails out on a missing level row when skill debug is on, and otherwise dereferences null. The sound manager accessor returns null on first creation. Each case should behave sensibly instead of crashing or returning nothing.

There are four separate defects in this file. In the damage path, the accepter is null-checked but `sender.IsPlayer()` is called directly, so environmental or ownerless hits throw. I'll treat a null sender as a non-player. Its damage then gets the 60% cut and is not added to `BattleScene.Active.AttackDamage`, which matches how non-player damage is handled now. In the buffer layering code, `layerStep` goes straight into `paramData.GetParam`. A step of 0 or 1 reads the time-step or count parameter and parses it as a behaviour id. Clamping the index with `Mathf.Max(layerStep, 2)` makes those early steps read slot 2, the first behaviour slot. The alternative was to skip those steps, but that would drop the first behaviour at time zero.

In `DoFunction`, the missing-row early return sits behind `DebugController.Inst.skillDebug`. So in normal builds a missing `GetSkillBehaviorLvUpByID` row falls through to `param.Function` and throws. I'll drop the debug condition so every build logs the error and returns null. Callers probably already handle a null return from the debug path, but that should be checked.

For the sound manager, the instantiated object is thrown away and the local `sound` stays null. I'll cast the instantiation result to GameObject and fetch its `SoundManager` component. If the resource failed to load, `Instantiate` would throw on the null original, which is no worse than today.

Tests should cover four things. A null sender doesn't throw and isn't counted in `AttackDamage`. Layer steps 0 and 1 resolve to slot 2. A missing level row returns null with skill debug off. The first call to the accessor returns a non-null manager.